The ChartView edit-date test answers the modal EditDate dialog with an inline timer that polls the open forms. That duplicates fiddly plumbing in the test and is probably fragile. The test should drive the dialog through a shared, reusable way of answering modal forms, so it stays readable and dependable.

Right now the test builds a Timer with a 100 ms interval. On each Tick it searches Application.OpenForms for a visible EditDate. When it finds one, it stops the timer, sets dtpDate and dtpTime to dtNew and clicks btnOK. All of that runs while v.btnEditDate.PerformClick() blocks on the modal dialog. The polling and visibility check are generic, but they live inside this one test, so any other test that meets a modal form would have to copy them.

I'll replace that block with a ModalAnswerer used in a Using block. It gets an OnForm callback that receives the form, casts it to EditDate and does the same three steps. Disposal at the end of the Using should clean up whatever the helper watches with. I still need to confirm that ModalAnswerer exists and only calls OnForm once the dialog is visible. If a form other than EditDate reaches the callback, the cast fails, which is probably acceptable in a test. The assertion stays as it is: lblDate.Text must equal TimeText(dtNew).